Looking up a base code on a class can return a code that belongs to another class. Lookup by index counts over every base-code row, not only this class's own. Lookup by code matches any class too. Both lookups should see only the class's own base codes, consistent with ChildCount.

Right now BaseCodeByIndex indexes straight into this.Child.Rows. The comment says those are all rows of the shared BASECODE table. So index 0 on one class can give a row owned by a different class. Meanwhile ChildCount counts only this class's codes, and a loop from 0 to ChildCount walks the wrong rows. The code lookup filters only on BC_Code, so the same code string under two classes returns whichever row is found first. The cause is that Child is the whole shared table, not a per-class view.

I'll filter both lookups on BC_Class_FK = this.Key, using the Select the code lookup already uses. I won't build a per-class cache, because it could go stale. If this.Key can contain a quote, it may need the same escaping as the code; that still needs a look. Select's row order is what makes indexing stable, so a test should check that BaseCodeByIndex(0 through ChildCount-1) returns only this class's rows. It should also check that an out-of-range index returns null. Finally, a code shared by two classes should resolve to the row owned by the class being asked.